The hand-position handler keeps the selected button's tag in a local variable called "yo". The name says nothing about what the value is: the name of the chosen hand position. That makes the Left/Right/Alternate comparisons harder to read and review. The variable should have a name that says what it holds. Behaviour must not change at all. This is part of a wider cleanup of meaningless local names across the app.

UpdateHandPosition casts the sender to a Button and stores its Tag as a string in "yo". It then compares that string with Enum.GetName for Left, Right and Alternate. Left and Right clear IsAlternateHandPositionSelected and set HandPosition to the matching value. Alternate sets the flag to true and sets HandPosition to Right. The existing comment already says the tag must equal the enum name. So the variable is simply the position name, and positionName is the obvious choice. I keep the three if/else-if branches as they are.

I could rewrite this with Enum.Parse or a switch on the parsed enum. That would change how unexpected tags behave (a parse would probably throw), so it is not a pure rename and I won't do it here. This is a rename only. Every use is inside this method, which limits what can break, but I still need to replace all three comparisons or it won't compile. A null Tag still throws exactly as before. The same kind of renames go in elsewhere: apkURI becomes fileUri, flag becomes renamed, aa becomes clickedButton, and the misleading notHidden becomes isHidden. A behavioural test isn't really needed. If one exists, it should confirm that each of the three tags still sets HandPosition and IsAlternateHandPositionSelected as before.